The service runs workers that follow the status of Equals reconciliation reports and download finished ones, but nothing hosts the step that asks Equals for those reports in the first place, so the later steps have nothing to work on. A worker for that step needs to run alongside the others. The host's registrations also sit inline in Main, so tests cannot build the same host to check that every worker and its dependencies resolve. Tests should be able to build exactly the host the program runs.

Today Main chains Host.CreateDefaultBuilder, UseWindowsService and ConfigureServices straight into Build. It then sets DefaultTypeMap.MatchNamesWithUnderscores and calls RunAsync. All services, repositories and handlers are singletons shared by the workers, and six hosted services are added with no ordering between them: extraction of sales, sending to Equals, report download, report status, and the two Pix workers. No worker requests the reports, so the status and download workers probably never find anything new. Because the builder exists only inside Main, a test cannot get at the registrations without starting the whole program.

I'll move the builder into a public static CreateHostBuilder(string[] args) that returns the IHostBuilder unbuilt. Main becomes CreateHostBuilder(args).Build(), then the Dapper flag, then RunAsync. The flag has to stay after Build and before RunAsync, since workers only start inside RunAsync and the comment explains why it must come first. A test that builds the host through CreateHostBuilder will not pass through Main. If such a test runs queries, it has to set the flag itself. I'll add ReportHeadWorker as a hosted service next to the other report workers and change the singleton comment from six to seven workers.

The new worker probably depends on the report service and its repositories, such as the report generation repository. Those registrations still need a look to confirm they are present. A test should build the host from CreateHostBuilder and resolve every hosted service. It should pin the count at seven and check that the new worker is among them. That way a missing dependency fails in the test instead of when the Windows service starts.